The "select all" header checkboxes for the email and fax columns toggle each row instead of matching the header. Rows ticked by hand get unticked when the header is checked. Checking or unchecking the header should set every row to the same state.

Right now the email routine, CheckAllEmails, reads the checkbox in cell 0 of each row and sets IsChecked to the opposite of its current value. The fax routine does the same with the checkbox in cell 1. The header's own state is never read. So any row the user ticked before clicking the header ends up reversed, and the column is left mixed instead of uniform. The fix is to assign each row the header's state: emailSelectAll.IsChecked == true for email and faxSelectAll.IsChecked == true for fax. Comparing to true turns a null or indeterminate header into "unchecked" rather than copying a nullable value onto the rows.

Because the Checked and Unchecked handlers probably both call these routines, reading the header covers both directions with no separate code path. I'll update the doc comment to match. The existing limits stay as they are: only realized rows are reached, and cast failures are still swallowed. A test should tick a few rows by hand, then check the header and confirm every row is ticked. It should then uncheck the header and confirm every row is cleared, for both the email and fax columns.